The generated tableset code for the ExtPREmp dataset is noisier than it needs to be. It casts to Ice.IIceTable where the value already is one. It wraps literal zeros in Convert.ToInt64 calls. The row-matching delegate uses terse names such as xTable and rr that make it hard to read. I want this code tidied so it reads like ordinary hand-maintained C#. Behavior must stay exactly the same, including the case-insensitive key matching and the default values for new or unspecified rows. Cleaner code makes reviews and later edits less error-prone.

Right now the Tables getters build a List<Ice.IIceTable> from ExtPREmp and from ExtPREmpList, and each one applies an explicit (Ice.IIceTable) cast. That cast only compiles as a no-op upcast if those table types already implement Ice.IIceTable. The row casts to ExtPREmpTable elsewhere suggest this holds, but I should confirm the declarations before removing the casts. If they do implement it, the collection initializer converts implicitly and dropping the casts changes nothing.

SetSysRevIDUnspecified and the new-row initializer assign _SysRevID via Convert.ToInt64(0). Assuming _SysRevID is a long, the literal 0 converts implicitly and gives the same value without a runtime call. _BitFlag is already set to a bare 0 next to it, so this also makes the file consistent. I'll check the field's declared type. If it were something unusual, a bare literal could fail to compile, but a compile error would surface that immediately.

In the key-match delegate I only rename things: xTable becomes table and rr becomes row. The lambda body keeps both OrdinalIgnoreCase comparisons on Company and EmpID and keeps the (string) casts on dr. The comment above it still holds: both DataRow values must be strings, or the casts throw. I'm deliberately not touching that behavior here, because this is a readability pass and not a semantic change. A test should pin down that matching stays case-insensitive and that a freshly created row still has SysRevID 0. Beyond that, a clean compile is the main check.